The sea-state evaluation for Option1 and Option2 still uses the old facade members for propulsion, bathymetry and weather, and the old change-over fields. The rest of the route calculator has moved to a single naming for these services. This code now disagrees with its callers and with the change-over data model. It should work against the same facade members as the surrounding code. Option2's flow should follow the change-over distance and duration, so that speeds agree with the leg calculation elsewhere.

For Option1 the method checks whether the propulsion plant is enabled through `IsPropulsionPlantEnabled` and takes the model from `PM`. It reads depth with `GetWaterDepthSafe` and weather with `GetWeatherInformationSafe`. A NaN depth falls back to 10000 m, and a null `WeatherSnapshot` is handled by the `wif != null` branch. The leg code now uses `GetDepth`, `GetWeatherData`, `ActivePerformanceModel` and plant selection, and its Option2 path clears the active plant. I am moving this method to the same members.

The risk is behaviour hidden behind the old "Safe" names. The fallbacks here depend on `GetDepth` returning NaN for unknown depth and on `GetWeatherData` returning null rather than throwing. I still need to check both. `SelectPlant` also probably has a side effect beyond answering a yes/no question, so I need to confirm it fits its use in `bOPP`. I am not adding local guards around these calls. If the shared members behave differently, that belongs in the service, not in each caller.

For Option2 the flow was distance over "load on displacement cargo", which does not match the leg calculator's fixed speed of distance / duration. I am switching to `ChangeOver.Distance / ChangeOver.Duration`. The guard becomes `Duration > 0`, and a null `Schedule` still yields NaN through the null-conditional comparison. The comment above still says "distance over load" and should say duration. Tests should pin down a few cases. Option2 should give distance/duration, for example 5 for 6000 and 1200. It should give NaN for zero duration or a null schedule. Option1 should use the 10000 m default when depth is NaN and take the null-weather branch without failing.